Renaming a column set in the loop export dialog should free its old label for reuse. If set "A" becomes "C", the user should then be able to rename set "B" to "A". Nothing currently guarantees this, so a regression could quietly block or scramble the labels.

The existing tests drive the loop export form through reflection-style helpers: `OpenLoopExportFiles`, `Field<T>` and `Handler`. The test just before this one checks that the first set keeps label "A" in some scenario. What has no coverage is label uniqueness across a sequence of edits. A duplicate check could compare against stale labels, or pending edits could be committed against the wrong set when the selection in `lvLoopSets` changes. Either would reject "A" for the second set or write it back onto the first. I'm not changing the form code here. I'm only pinning the behaviour with a test that uses the same helpers as the neighbouring tests.

The test builds sets "A" and "B" and opens the form on index 0. It types "C" into `txtLoopLabel`, then moves the selection to item 1. Setting `Selected` does not reliably raise the event on an unshown form, so the test calls `lvLoopSets_SelectedIndexChanged` explicitly. It then types "A". The assertion runs after disposal, so it checks the labels actually committed to `LoopColumnSets`, which must be exactly "C" then "A".